Loading the workflow-engine validity pickup list breaks if any row in the PLWEWorkflowEngineValidityPickup table has a null Value. Instead of skipping that row, the whole load fails. The shared element list can also be left partly filled after such a failure, or be seen partly filled while a load is running. Rows with a null Value should be ignored, the valid ones should still load, and readers should only ever see a complete list.

Today FillElements creates a new empty SortedList and assigns it straight to the static _elements. It then walks the rows of PLWEWorkflowEngineValidityPickup. For each row it casts dr["Value"] to int without checking for DBNull. There is a later null check on Value that is meant to skip such rows, but the cast runs first and throws, so that check never gets the chance. Because _elements was already replaced, the exception leaves it empty or partly filled. Any reader that touches _elements during a load can also see an incomplete list.

I'll guard the cast with dr.IsNull("Value") and use 0 as a placeholder, which matches the IsNull pattern already used for DisplayText, Hidden and Position. I don't want 0 to slip in as a real entry, so I need to confirm that the later null check reads the column itself and not val. The comment says it skips the row, but that is worth checking. I'll fill a local list and assign it to _elements only at the end. That way a failed load keeps the previous list, and readers only ever see a finished one. Duplicates still resolve with the later row winning, and values not in the enum are still dropped. Tests should cover three things: a null-Value row is skipped while its neighbours load, an exception during a load leaves the earlier _elements unchanged, and 0 never appears as a result of a null row.